The skin designer no longer compiles now that a sheet's SpreadViews collection no longer exposes its items as SpreadView. The preview must still copy RightToLeft and VisualStyles from the owner of the first view showing the target sheet, as it does today.

The designer reads m_target.SpreadViews[0].Owner twice. The first time is when it sets ralraNo1.RightToLeft, guarded by m_target being non-null and SpreadViews.Count being above zero. The second is when it sets ralraNo1.VisualStyles, guarded by the same checks. Both rely on the indexer returning a SpreadView. Since SpreadViews changed elsewhere, the indexer probably returns a more general type that has no Owner member. That breaks the build.

The least intrusive fix is an explicit cast to SpreadView at both call sites. That keeps the behaviour the same without changing the collection's public shape back or adding a typed accessor just for this form. The cast assumes every entry really is a SpreadView. I still need to confirm that nothing else can be put into the collection, because anything else would make the cast throw. The existing Count guards still cover the empty case. A test should open the designer on a sheet shown in a right-to-left spread and check that the preview is right-to-left and uses the same VisualStyles. It should also open the designer on a sheet with no views and check that it opens without error. Other callers of SpreadViews[...] probably need the same cast.